The app should run on Mono's Windows Forms as well as on .NET. On Mono, the custom-painted controls and the window layout fail because they read the control's DeviceDpi directly, and Mono does not reliably provide it. Drawing and scaling should work there too, using a sensible DPI. Behaviour on Windows .NET should stay as it is.

Every place that scales a drawing currently reads DeviceDpi and divides by 96. That includes the card shadow and corner radius, the download glyph, the search glyph, the padlock shackle, ScaleValue, and the layout DPI captured in HistoryFormShown. On Mono this member probably isn't there, so the JIT throws as soon as it compiles the method that touches it, and the whole paint or layout method fails. I'll send every such read through one helper, UiTheme.GetDeviceDpi(control). That way the fallback lives in a single place and isn't a try/catch at each call site. It probably needs to isolate the DeviceDpi access in a non-inlined method and return 96 when that throws.

The DpiChanged subscription has the same problem. I'll move it into a NoInlining method and catch TypeLoadException in its caller, so on Mono the window just keeps its starting DPI. Existing guards such as Math.Max(1f, …) and the floor of 96 for layout DPI stay in place. A test should check that GetDeviceDpi returns the real DPI on .NET and 96 when the member is missing, so that scaled sizes like ScaleValue come out the same as before at 96 DPI.